The managed SonicText wrapper only works with a raw pointer to the native SonicText, so the pure C# handlers the engine calls back cannot hand it the native message object they receive. Callers also need to read the message text and set the language. Legacy upper-case language names such as ENGLISH_US and DEFAULT should keep compiling.

Today SonicText holds a global::SonicText* and its constructor takes that pointer. That fits a wrapper whose native side deals in pointers. The new handler classes, LocalBurnProgressHandler and the others, override OnMessage and OnError and get a global::SonicText by value. They need to build the managed wrapper from exactly that. So I am switching the field and constructor to take global::SonicText directly. I could keep the pointer and take an address in each callback, but that would tie the wrapper to an object whose lifetime the callback does not own. Holding the reference is simpler. The class keeps its unsafe modifier for now; once no pointer remains, that modifier probably needs a check.

I am making the class partial so the Text property and the static SetLanguage can live in a second part. SetLanguage casts the Language value to int for the native call. The upper-case enum members are aliases of the existing values and sit after Total, so they change no numbering or count, and casting them gives the same ints. A test should check that a callback's message text comes through and that each alias equals its CamelCase member.